When a new factor configuration is added to a quote category, or a new line is added to a quote, the per-line factor values are not worked out and saved in the line's factor record (XLXSBJDYZZ0). The short entry point that adds item records passes the work to a fuller version taking a V_BJDXH selection id, and that version is still missing. As a result, lines keep stale or empty factor values, and prices later computed from those columns come out wrong. Each selected line should get its factor values computed for every configured condition type and written to the matching factor columns.

Today the short AddQuoteItemRecord overload forwards to a fuller overload with VnewID set to 0. The fuller overload is what callers need, and it must take the same detail-line filters that UpdateBJDMX uses. Those filters are: sequence number at or above minBJDXH (0 means no limit), V_BJDXH membership when VnewID is above 0 and otherwise the sBJDXHList, lines with a list price when bYBJ is set, bought-in or not-bought-in lines for bWG and bFWG, and an exact maintenance time when tWHSJCondition is not DateTime.MinValue. I read the quote header once for region, ticket type, payment term and using unit. If there is no header row I return quietly. Then I walk the matching lines in sequence order.

The core need is to map a condition type to the right value lookup. The keys of dicTJYZList look like "sTJYSList_" for the unconditional group and "sTJYSListX" for condition type X. So I strip the "sTJYSList" prefix and switch to the matching GetBJDYZZ function: 0 through 9, A, C, D, E, G, H, K and L, with GetBudgetAmountsTypeB for B and GetQuoteTypeFValues for F. An unknown type falls back to InitdicYZZ. For types 2, 3 and E, a zero quantity also returns the InitdicYZZ defaults instead of calling the lookup. Standard, voltage grade and colour ids may be pipe-separated, so I take the first part. The outer diameter and structure come from GetXXJGIDByXLGGID. Putting all this in one helper keeps the batch path and the single-line path in step.

Writing follows one rule. A factor BJnn goes to XLXSBJDYZZ0_YZZnn only when nn is between 1 and 20. Other factor ids are dropped, and I issue no update when nothing maps. I build one update per line rather than one per factor. The quantity-check routine in the other file runs a query per factor because its values come from SQL. Here the values are already in memory, so a single statement is simpler. In the batch path I copy only the factor ids listed for each group. When bInsertXLXSBJDYZZ0 is set, I first add a factor row for any line that lacks one, using an insert-select guarded by not exists. That statement selects without a FROM clause, so it probably needs checking against the target database.

A freshly inserted line has no detail row to read yet. So I build small in-memory rows carrying the same column names from the caller's arguments, and pass them to the same helper. I load the category's full condition list with GetDicTJYZList and keep every factor returned. Then I delete and re-insert the factor row before updating it, so the line's factor row is rebuilt with only the new values.

Other pieces land alongside this. The quantity-based check writes regrouped values back per line. A row recalculation follows the grid's table-price calculation. The grid's CalculateField handler chains the CalcField_ handlers. One material-cost call moves to UpdateCLCB. Anything that calls the fuller AddQuoteItemRecord or the new-line routine with its parameter order still needs a look.

A test should pin down several things. BJ05 must land in YZZ05, and BJ21 or non-BJ ids must be ignored. Types 2, 3 and E with zero quantity must give the defaults. VnewID above 0 must take precedence over sBJDXHList. The guarded insert must not duplicate an existing factor row. For a new line, an existing factor row must be rebuilt with only the computed values.